The table body drawing code has confusing local names that make border and cell rendering hard to follow. Pens are called sPen, bPen, sp and bp with no hint of which lines they draw. A variable named visualEmpty actually means the cell is only measured, not drawn. One local carries a typo, overallHorizontaAlignment, and another has the unclear name cellVisualEX. The field resizelineTranslate breaks the camel-case used by resizeLineVisual. I want these names to say what the values are for, without any change in how tables render, so the code is easier to read and maintain.

In the tile drawing routine, two row pens are declared, sPen and bPen, and both are set to this.RowPen. The names do not match their roles. sPen is used for the lines at the table's edges: the top line that only a TableHeader draws over row zero, and the bottom border of the last row when the tile reaches it. bPen is used for the bottom border of each row inside the loop. The column pens sp and bp follow the same pattern. sp draws the table's left edge when tileLeft is zero and the right border where cur equals TableWidth. bp draws the interior left borders. I am renaming them to outerRowPen, innerRowPen, outerColumnPen and innerColumnPen, so each condition says which kind of line it guards.

I am keeping the pairs as two variables and not folding each into one RowPen or ColumnPen local, even though each pair holds the same value today. The code is plainly built so that outer and inner lines can use different pens. The check that reads "innerColumnPen != null || outerColumnPen != null" only makes sense with two values. Merging them would lose that structure for no real gain. Renaming keeps the logic exactly as it is.

In the cell content code, visualEmpty is set to columnWidthChanged || rowHeightChanged. The comment above it says that once a size has changed, the text is only measured and not drawn. measureOnly states that directly. It is used in three branches: text, image and dynamic image, and in each it is passed positionally to CreateCellTextVisual, CreateImageVisual or DrawContent. The callees' parameter names do not matter here. overallHorizontaAlignment is misspelled, and "overall" adds nothing. It is just the cell's horizontal alignment, taken from tc.DefaultAlignment unless a cell style overrides it, so horizontalAlignment is the right name. The pattern variable cellVisualEX in the TableItemVisual check becomes itemVisual.

The field resizelineTranslate becomes resizeLineTranslate to match resizeLineVisual. It appears in the constructor, where it is created through GraphicsInterface.Current.CreateTranslateTransform, in the method that builds the resize line and resets X to 0, and in MoveResizingLine. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old spelling, including any reflection or string-based access, to be sure nothing else depends on it.

The main risk with a rename is a collision or shadowing. I need to check that horizontalAlignment, measureOnly and itemVisual do not already exist in the enclosing scope or as members of TableBodyBase or VirtualTable. A local named horizontalAlignment could quietly hide a field of the same name that later code in the method expects to read. The same check applies to the four new pen names. Every use of the old names inside each method has to change together. Since the compiler would catch any leftover reference, a clean build is the first thing to confirm.

No behaviour should change, so there is no new logic to test. The useful test is that rendering stays the same. A header tile that starts at row zero should still get a top border. The last row should still get exactly one bottom border when the tile starts above TableHeight. The left edge should be drawn only for tiles at x = 0, and the right edge only at TableWidth. Resizing a column should still move the resize line by the given delta and reset it to 0 when the line is rebuilt. If snapshot or hit-test tests exist for cell rectangles set through itemVisual.Rect, they should pass unchanged.